Closing an AdMob rewarded video early still respawns the player at the checkpoint, so players get the reward without watching the whole ad. The respawn should happen only when the video is actually watched to the end. If the player closes early, they should stay where they are and the panel should stay open. Separately, the Unity rewarded path checks whether the default placement is ready, not the rewarded placement it is about to show. It should check the rewarded placement.

Right now HandleRewardBasedVideoClosed does two things. It re-requests the next video with rewardedVideoID, and it calls BikeControl.intance.resetCar_at_CheckPoint(). Its own comment says it runs on every close, rewarded or not. That makes the close handler the wrong place for the respawn. I'm taking the respawn out of it and keeping only the re-request there, because the next video should still be queued after any close. The respawn belongs on the rewarded path. HandleRewardBasedVideoRewarded probably already handles the rest of the reward, but I still need to check that it resets at the checkpoint and hides the panel. Separately, ShowRewardedUnityADS calls Advertisement.IsReady() with no argument. That asks about the default placement, so I'm changing it to ask about "rewardedVideo".

In the tests, the RewardBasedVideoAd fake needs a way to close without firing the rewarded event, and the Advertisement fake needs a way to mark one placement as not ready. Setup resets both. The AdMob test should show a close without reward first. After it, the player is not at the checkpoint, the panel is still active, and the event log shows shown, started and closed with no rewarded, then a reload. The full run that follows should end at the checkpoint with the panel hidden. In the preference test, marking "default" as not ready checks that Unity is still chosen when its rewarded placement is ready.